The roof timber schedule no longer builds against the current roof solver and schedule-source contract. The solver's result now exposes its shape under a capitalised name, and field lists across schedule sources no longer agree on tuple element names. Timber member schedules should compile and list exactly as before.

Both the per-roof loop and the member-parts iterator call Roof.Solve(r) and read its lowercase shape, then skip the roof or stop when it is null. The solver's result apparently names that member Shape now, so both reads need the capitalised name. The null checks and the rest of the counting logic stay as they are. Nothing about what gets scheduled should change.

The nested part source declares Fields as a list of tuples named Field and Label. RoofPanelsModule now declares its Fields with Name and Unit, even though the values are still label strings. So the element names no longer carry agreed meaning, and they probably have to fit whatever the interface declares. I'll drop the names here and return PartFields as an unnamed string pair. Tuple names don't change the underlying type, so PartFields can be returned as it is. I still need to check that the interface accepts unnamed tuples, and whether any consumer reads .Field or .Label and should switch to positional access. A test should build a framed roof and confirm that the source key, label, fields and part rows stay the same.